The hall job tests all inherit from a shared HallScreens base class and push server packets through HallWire.Receive. Each test should instead stand on its own: no common base class, with server messages delivered through a packet helper named for what it does. That keeps each test self-contained and makes plain that a server message is being fed into the client.

Today HonorJobTest, like WeekFreeJobTest, TalentJobTest, DepotJobTest and the other job tests, derives from HallScreens. Each feeds the client a server message by calling HallWire.Receive with a module, a message number and a writer lambda, for example 31/3 for the strongest honour list. What HallScreens does for these classes, such as any setup or collection membership it brings, still needs a look before I drop it. Whatever the tests need from it has to come from the new packet helper, HallPackets.Deliver, or not be needed at all. I am dropping the inheritance rather than keeping a thin base, because the base only ties the tests together and hides where their setup comes from.

Every HallWire.Receive call becomes HallPackets.Deliver with the same arguments. The payload lambdas, the module and message numbers, and the assertions all stay as they are. In HonorJobTest the two 31/3 deliveries and the count and name checks are unchanged. Other test files still using HallWire or HallScreens probably need the same edit. The tests should still show that the second page appends Carol, making three entries, after the first request's two.